In the delivery-note list, the actions on a note (and the checks that decide whether it may be invoiced or listed) go wrong when the user has clicked on one of the product lines shown under a delivery note instead of on the note itself. Instead of acting on the parent delivery note, the code reads the product line as if it were a delivery note, which fails or does nothing. Selecting a child line should behave exactly like selecting its delivery note. Also, the two verification checks should simply answer "no" when nothing is selected instead of crashing.

Every handler that acts on a delivery note in this form first works out which grid row to use. It takes gridViewListeBL.CurrentRow and, if that row's HierarchyLevel is greater than 1, uses its Parent. Otherwise it uses the current row. It then casts row.DataBoundItem to BonLivraisonProduction and stores it in curentBL. The comment above the first occurrence states the intent: when a product line row is selected, use its parent so the action always applies to the delivery note.

The comparison does not match that intent. In a hierarchical grid the top-level rows, which are the delivery notes here, sit at level 0, and their product lines sit one level below, at level 1. With "> 1", a selected product line at level 1 is not replaced by its parent. Its DataBoundItem is a product line object, not a BonLivraisonProduction, so the cast fails at runtime. The parent is only used for rows two levels deep, which probably do not exist in this grid. The fix is to test "> 0", so any child row resolves to its parent delivery note and top-level rows are used as they are.

The same expression is copied into every handler and both verification methods. I change each copy in the same way rather than fixing only the one with the comment, because the bug is identical everywhere. Pulling the expression into a shared helper would reduce the duplication, but this task is the off-by-one, so I keep the structure and correct each comparison. Walking up repeatedly until HierarchyLevel reaches 0 would be more general. With only two levels, one step to Parent is enough.

The verification methods verificationBlFacture and verificationListeBL have another problem. They read CurrentRow before checking anything. The handlers at least guard with gridViewListeBL.Rows.Count > 0, but these two methods do the Rows.Count test only after dereferencing CurrentRow. When no row is current, for example on an empty grid, they throw. I add an early return of false when CurrentRow is null, because "no selection" means the note can neither be invoiced nor listed. The handlers keep their existing Rows.Count guard. CurrentRow could in principle still be null there while rows exist, and that is worth a later look, but I leave it as is.

One edge case remains. After the change, if CurrentRow were a non-data row reporting a level above 0, such as a new-row placeholder inside the child template, its Parent is still the delivery note, so that is fine. A DataBoundItem that comes back null is already handled by the existing curentBL != null checks in the handlers. The verification methods, however, dereference curentBL.Tag_etat_Bl without such a check, so a top-level row with no bound item would still fail. I note this but do not widen the change.

A test should pin down three things. Selecting a product line under a delivery note and triggering each action must operate on that parent note. Selecting the note itself must still work. Both verification methods must return false with no current row, and return the expected result for a child-row selection based on the parent's Tag_etat_Bl and Id_facture_BL.